The Big Two combination-type namespace (norsavel.big-two.combination.type) cannot load. Several of its compiled function objects declare which arities they accept but have no body for those arities. As a result, the namespace setup cannot refer clojure.core or require its dependencies (the poker-utils combination library, rank and strength). The library is not recorded as loaded. The helpers that index the legal combination types by name and by card count do nothing usable. I want the namespace to load and these helpers to return their maps, so that combination typing and strength scoring work.

In this file, ReferRequireFn, RefOpsFn, RecordKeysFn and RecordMetaKeysFn look ready to run. Their constructors look up the vars they need: refer, require, commute, conj, deref, reduce, assoc and seq. Their HasArity overrides accept 0 arguments for the first two and 1 for the last two. None of them overrides invoke, though. When the namespace setup calls them, execution falls through to the AFunction base, which most likely throws an arity error. So the ns form dies before anything else in norsavel.big-two.combination.type is evaluated.

The fix is to give each class the invoke that matches its declared arity. The sibling namespaces already show the pattern: NamespaceLoader, RefUpdater and CoreVarHolder.

ReferRequireFn should do four things. It pushes an empty thread-binding frame, refers clojure.core, and requires three libraries with aliases: norsavel.poker-utils.combination as p-combi, norsavel.big-two.combination.rank as rank, and norsavel.big-two.combination.strength as s. Finally it pops the bindings in a finally block, so that a failing require does not leave a frame pushed. RefOpsFn should commute conj onto the deref of *loaded-libs* with the symbol norsavel.big-two.combination.type. It runs inside the transaction that the namespace setup opens, which is why it uses commute.

I am copying the shape the other loaders use instead of inventing a different one. That keeps every namespace's bootstrap the same and easy to compare.

For the two one-argument helpers, RecordKeysFn should reduce over the given types into an empty map with a NameAssocFn step. That gives the types keyed by :name. RecordMetaKeysFn should reduce with a CardsCountReduceFn step, grouping types by :cards-cnt and keeping each group in the input order. I still need to confirm that NameAssocFn and CardsCountReduceFn exist with the step arity reduce calls, which is two arguments. The seq var fetched in RecordMetaKeysFn is probably used by that step or elsewhere, and I will leave it alone.

Edge cases to keep in mind: an empty types collection should yield an empty map from both helpers. If two types share a name, assoc probably makes the later one win. Order within a card-count group matters, because legal-types lists the weakest type first and callers likely rely on that.

A test should pin down several things. Requiring the type namespace must succeed. The aliases p-combi, rank and s must resolve inside it. *loaded-libs* must contain norsavel.big-two.combination.type afterwards. The by-name map must have one entry per legal type. The by-count map must put single, pair and triple under 1, 2 and 3, and the five-card types under 5 in their declared order.